The CareerTheme styling helpers disagree on their optional argument names. Chip padding is `margin` in one place, `pad` or `padH` in others. Box and Window mix `rounded`, `inset`, `horizontal` and `vertical`. The Outline helper uses `padX` and `outside`. Nobody can guess the right name without checking the signature, and calls break easily. Call sites should use one clear vocabulary for padding, radius, font and text colour.

In this panel the rarity chip and the route tag both pass `margin: 10` to `CareerTheme.Chip`. The stat chip in the chase stripe passes `margin: 8`. That value is the chip's horizontal padding, but other screens pass the same thing as `pad:` or `padH:`, and colour and font come in as `fg:` and `data:`. I'm settling the helper parameters on `padX`/`padY` for padding, `radius` for corners, `ink` for text colour and `font` for the typeface. Every named-argument call site then has to follow, or it won't compile. That covers this file, the visit rows, the nature tag, the race picker number chip, the results window and portrait box, and the rival screen buttons.

Here the fix is a plain rename from `margin:` to `padX:` with the same values. The positional arguments (text, fill, size 16 or 15, text colour) stay as they are. Keeping a shim overload with the old names would let call sites drift again, so I'm not adding one. Reusing `margin` as the shared name would collide with Outline, which is taking `margin` for outer spacing. There's little to test beyond the build succeeding. A quick visual check should confirm that chip widths and padding look unchanged.